In the Shooter, holding the fire button drops Speed to nullSpeed, which defaults to zero. Letting go never restores it, so the player cannot move again after the first shot. Releasing fire should bring back the movement speed the player started with.

Right now the fixed-step handler reads the axes. If "LMB" is held, it calls Shoot() and assigns Speed = nullSpeed. Nothing ever writes Speed back, so after any shot the CharacterController.Move displacement stays at nullSpeed times the axis, which is zero by default. The tests probably work around this by setting shooter.Speed = 0.1f by hand after firing. That workaround should go once the component restores the speed itself.

I'll store the configured speed in a field, OverallSpeed, when Start runs, and restore it in an else branch whenever LMB isn't held. Capturing it in Start rather than hardcoding a value keeps whatever was set in the inspector or by a test before startup. One consequence is that any change to Speed made later by other code while not firing gets overwritten on the next fixed step. I also need to update the comment to match the new behaviour. A test should hold or tap LMB and check that Speed is 0. It should then release, run a frame with Horizontal at 1, and check that the shooter moves again without anyone resetting Speed manually.